The home page's promo row shows the server's promotions as tiles, but they never leave the idle state. We want promo tiles to preview themselves in place. Once the page stops scrolling, each visible tile should count down a short dwell time of about three seconds. Then it should play its preview stream muted inside the tile. This is how the set-top and mobile apps feel, so the row looks alive and promotions get attention. A promotion rated above the signed-in user's parental level should not play. It should settle in a ready state with no player.

Today each PromoCatalogItemViewModel in the first carousel reaches IDLE and stays there. The existing test only checks that there are four featured items and that all of them are idle. Nothing reacts to the carousels settling after a scroll. No player is created for a tile, and no rating is checked against the profile's parental level. The state enum probably already has names for later stages, because the test needs COUNTDOWN, READY and PLAYING. What is missing is the logic that drives the states and the view work that hosts a player inside a tile.

I plan to start the countdown when scrolling stops, not when items bind. Binding happens while the user is still flinging, and previews should only start for tiles that are actually resting on screen. After the dwell time, the item checks its rating against the user's level. An allowed item creates an ExoPlayer fragment, adds it to the tile's player_holder, and loads the promotion's preview manifest, the one whose URI ends in -preview.mpd, rather than the full asset. It sets volume to 0 and PlayWhenReady to true. A blocked item moves to READY and gets no player, so no fragment is built for content the user may not see. Scrolling again should probably cancel pending countdowns and tear down previews on tiles that leave the screen, and those paths need a look.

Edge cases include items equal to the parental level, which must play: anna's level is M and the M items play. Items without a preview URI need handling too. A recycled view holder must not keep a stale player in its holder.

The test should pin down the whole sequence. It scrolls, then asserts COUNTDOWN on all four items. It advances 4 seconds and expects PLAYING, PLAYING, READY, READY, with exactly two MELVOTRAExoPlayer fragments in the output. After one more second, only the tiles titled "Northern Static" and "Harbour Street" should have children in player_holder. Every player in ExoPlayerHost.Players should be StateReady with PlayWhenReady true, volume 0f, and a preview URI. The test now checks preview behaviour, so I rename it to say that.